The challenge test checks tile icons, the home return and the saved cleared count. It does not check that the selected challenge's start level appears in the challenge screen's snake display. It also does not check that Retry on a failed result restarts that same challenge with its goal. Both should be covered so regressions in challenge replay get caught.

Today the ChallengeTests flow goes like this. It asserts which tiles show active or locked icons, clicks tiles, goes back home, plays challenge 1 to a failure, and checks the result UI. The restart button is visible, the success text is hidden, and challengeCleared is saved as 1. The test stops there. Nothing confirms that the snake displayer's levelText reflects the chosen item's startLevel. Nothing confirms that pressing restartButton keeps the player in the same challenge rather than falling back to a normal round.

I'll add three assertions. The first checks that levelText equals "x" plus items[1].startLevel right after the tile checks. The other two come at the end: wait briefly so the result UI is clickable, click resultUI/restartButton, and wait. Then the state should be GameState.Ready and playUI.goal.text should end with "x" plus items[1].goalLevel. I use EndsWith because the goal label probably carries a prefix.

Comparing against the challenge data rather than hard-coded numbers keeps the test valid if the balance changes. Whether the game actually reuses the selected challenge on restart still needs a look.